The Player has no session result screen. When a career session ends, loading the session result scene does nothing useful. The player should land on the result screen, where the session is credited, records and rewards are shown, and they can continue or exit. Without it, a finished session has nowhere to go.

Today the scene-registration code registers the upgrade lite, level selection and leaderboard scenes, plus one Level scene for each track spec. Each registered scene method sets up the main camera and adds a handler component to a fresh GameObject. The session result scene is never registered, so loading it cannot build anything. Probably upgrade lite passes the player on to it, and so does the end of a career session. The fix follows the existing pattern: register CONST.SESSION_RESULT with a SessionResult method that calls MainCamera and attaches a SessionResultHandler. The handler then builds the screen's layout, the same way LeaderBoard hands its work to LeaderBoardHandler.

The handler itself holds the real logic: crediting the session, local record tables, the daily reward and the Twitter bonus. That logic lives elsewhere and still needs a look. Tests should boot the Player, end a career session and load the result scene, then dismiss the entry popups. They should check that the first BTN_CONTINUE only finishes the roll and credits CareerPTS and EXP exactly once, with any double-EXP purchase applied. A second press should go on to LevelSelection, and BTN_EXIT should return to MainMenu.